The game tests keep their own helper for reading the text a UI component shows through its TextMeshProUGUI, and the Scenes test driver has a private helper that does the same job. Two copies mean the tests could read the speedometer, timer or sync display differently from the scripted scene playback, and the test file needs a TextMeshPro import only for this. I want a single shared way to read displayed UI text that both the scene driver and the game tests use. The speedometer, timer and sync percentage assertions should check the same values they check today.

At the moment GameTests declares a static shown<T>() that finds an object of type T with find<T>() and returns the text of its TextMeshProUGUI. The Scenes class also has a shown<T>(), but it is private. It uses UnityEngine.Object.FindObjectOfType<T>() with a null-conditional, so when no such object exists it returns null and does not throw. The Speedometer, Timer and syncUI assertions in several tests all go through the GameTests copy. That copy is the only thing in the file that needs the TMPro using.

The need comes from having the same logic written twice. I already have a version in Scenes that handles a missing component more gently. The simplest fix is to make that one public and delete the local wrapper, so every test reads the displayed text the same way the scene driver does. I could keep a thin private shown<T> in GameTests that forwards to Scenes. That would keep the call sites short, but it brings back the duplication I am removing. Writing Scenes.shown<...>() directly at each assertion also makes it clear where the helper lives. Dropping the TMPro import then follows on its own, because nothing else in the test file refers to TextMeshProUGUI.

There is one change in behaviour at the edge. If the component is missing, the old helper would probably have thrown a NullReferenceException inside find<T>().GetComponent. The Scenes version returns null, so Assert.Equal reports a mismatch against null instead of crashing. That gives a clearer failure, and the expected strings are never null, so a missing display still fails. Both versions call GetComponent<TextMeshProUGUI>() without a null check. An object that has T but no TextMeshProUGUI will still throw, and that is the same as before. Both versions also use the first matching object FindObjectOfType returns, so scenes with several speedometers behave as they did.

Besides changing the visibility in Scenes, every call site in GameTests has to be rewritten. These are the speedometer readings of "0", "50", "25", "50", "100" and "100", the timer reading of "1", and the syncUI readings of "80%" and "50%". Other helpers in the file, such as message, play, find and active, stay as they are. I should still search for any other test file that defined its own copy of the text reader and move it over too.

The existing tests are the check. They should pass unchanged apart from the call target, which shows that the shared helper returns exactly what the old local one did for the controls, tutorial and dashboard scenarios. I don't think a new test is needed. At most it would be worth confirming that Scenes.shown returns null when no component of the requested type is in the scene.